When a report print is cancelled, or the report request fetch comes back null, no warning appears if an earlier print succeeded. The stale request id from that earlier run suppresses the alert. Each print should stand alone, so a failed or cancelled run always shows the error alert.

At present, the print flow releases the old cancellation token and creates a new one. It then awaits InitiateReportRequest and assigns the result to _reportRequestId only when the queue call completes. When the fetch returns null or the token is cancelled, that assignment never runs, and the field keeps whatever the previous print left there. The check after the finally block tests string.IsNullOrWhiteSpace(_reportRequestId). A leftover id from an earlier success therefore hides the "Error occurred while generating report" warning, and any later use of the field probably points at the wrong request.

The simplest fix is to clear _reportRequestId right after creating the new token and before the try. That way every run starts empty and only its own completed call can fill the field. I'd rather do this than add a separate success flag, because the existing check already encodes success as "id present." I also need to update the two comments that describe the old carry-over behaviour. A test should run one successful print and then a cancelled or null-fetch print, and assert that the warning alert is raised on the second run.